The social tests no longer match what the screens should show. When an objective is done and its reward is unclaimed, the achievements button on the island should carry a notification badge, and the objective's row should look finished. Once the reward is taken, the badge should go. Completed achievements in the list should show a "done" picture. In options, music and sound are now volume sliders rather than on/off buttons. The tests should check the badge and done markings, and drive the options through the sliders, so these screens stay covered.

The objectives test opens the achievements window and claims the reward straight away. Its first snapshot is therefore already past the moment a player would see the finished objective. No assertion covers a notification on the island's achievements button or any marking of a finished row. To test those, I need a snapshot taken right after the window opens, before the reward is claimed. So I add a show between opening the window and clicking btn_reward.

That extra show moves every later snapshot along by one. The existing assertions read shows[1] for the points "4" and the next objective's "0/3" with the wood reward, and I want them to keep reading the screen after the claim. Skipping the first entry of Shows(log) and taking the rest as an array should do this, which is why I need System.Linq. It probably works because Shows yields a leading chunk before the first show. I'll confirm the indices line up.

On the pre-claim snapshot I check for an ico_notification with image:notification nested under btn_achiev on the island, and for bkg_done with image:bkg_done under the item(Clone) row. On the post-claim snapshot I check that ico_notification is absent, since the only done objective has just paid out. I match the nesting and indentation exactly, so the badge has to sit on that button and the background on that row, not just appear somewhere on the screen. In the achievements list test, the "Победитель" entry already has a check that no btn_reward appears between it and "Охотник". I add a check that pic_done with image:pic_done appears in that same slice, so a completed entry both hides its button and shows the picture.

The options test still clicks btn_music_off and btn_effect_off, but those controls are being replaced by sliders. I drive them with the slide command instead, setting ui/option/options/slider_music and slider_sound to 0. The notification toggle, the language switch and the name popup steps stay as they are. I'll check that whatever the test later asserts about the saved music and sound settings still agrees with a slider value of 0 rather than an "off" flag.